When a guild mate is invited into a vestiges sally, the client keeps no record of when that mate last logged in. That timestamp is what the invite panel shows as "Last seen". The client should store the mate's last login as a date and keep it alongside the invite, so the "Last seen" text is accurate.

The vestiges sally test already reads the private m_pMateInviteID off SallyControll. It checks that the invited mate's Leader becomes the second adventurer. GData.PlayerParams.m_StrangerLoginTime is probably keyed by invite ID. How it is filled today, and whether it holds a date or some other number, still needs a look in the client code. The other tests now fix the server-side LoginTime at five minutes ago and expect "last seen 5 minutes ago". That only works if the client carries the real login instant through and does not drop it or mangle it.

I'll have the client keep the login as a date for that invite. The test should pin down that m_StrangerLoginTime[invite] matches the server's FindInvite(invite).LoginTime.Ticks. It should allow one second either way, because the value probably passes through a coarser wire format. The check belongs next to the existing adventurer assertions, before the energy check.